Two feature-layer editing paths misbehave. SaveInFeatureLayer's return value does not reliably report how many pending rows were actually saved: a row that fails, such as a new row with no geometry, should make the count drop. Also, cancelling edits for a data table that contains a locally deleted row fails instead of reverting that row's edit. Both need fixing and coverage in the cache editing test.

In the save routine, rows are gathered for added, modified and deleted states, and CountUpdatedRows skips rows already carrying errors. The final return is actionsCount minus updateErrors, so the result is not tied to the rows that were pending. I will total the lengths of the three selections, each treated as zero when null, and return that total minus the rows that end with errors. The permission checks stay before anything is written. A test should save a table holding a bare new row and expect 0 with HasErrors set on that row. It should then change Redlands' POP and expect 1, with the failed row still pending and still subtracted.

For cancelling by table, every row's fid is cast from dataRow[fidCol]. On a row in the Deleted state, ADO.NET throws when the current version is read. So for deleted rows I read the Original version and keep Default for the rest. The test loads Lima, which was added earlier, deletes its row, cancels edits for that table, and expects no Lima feature afterwards.